For IP (SNMP) radios, writing attributes does nothing. WriteAttribute and WriteAttributeList in the SNMP interface always return false and never send anything to the radio. The "write attribute" action in the properties pane cannot change a value on the device. Programming an IP radio only sets its description, so edited settings never reach the hardware. Attribute writes to IP radios should go out over SNMP the way reads already do, and should report whether they succeeded.

Right now WriteAttribute sets r to false and returns it, and WriteAttributeList does the same. Any caller that relies on them gets a failure and nothing is set. The attributes to write are looked up in the radio's sub-template RadioAttributes and in each DynamicRadio's sub-template. I'll gather all of those, find the attribute whose AttributeName matches the key, and use setSNMP as the OID, falling back to getSNMP when setSNMP is empty. The value is sent as an OctetString by default. If the value matches an option's Display, it becomes Integer32 of that option's Value. A non-string attribute with no options is parsed as Integer32. The send is a single SetSingle with writeCommunity and the configured timeout. Any exception, such as a bad parse or an SNMP error, makes the method return false. An unknown key, or a null radio or sub-template, also returns false.

WriteAttributeList could batch everything into one SET. I'd rather loop over WriteAttribute and stop at the first failure, so the behaviour stays simple. An empty list counts as success. Elsewhere, programming should also write the settable attribute values. IP radio reads and writes should not use the local attribute store, and the property grid must save edits into the IP radio's CustomizedAttributes. A test should read a value in the properties pane, type a new one, write it, and then read it back from the radio over SNMP to check that it matches.